HasCachedUserDetails reports that a user's details are complete even when no super group or group has been chosen yet. After setup the unset IDs are -1, and the check only rejects 0. An unchosen group should count as missing, whether its ID is -1 or 0.

Right now HasCachedUserDetails treats a super group or group as chosen whenever its ID differs from 0. The existing comment says OnSetup leaves unset IDs at -1. So right after setup, with credentials and a user name present, the method returns true even though the user never picked a group. I can't just switch the check to -1. A reset, and probably older saved data, still leave the IDs at 0, and those must keep reading as unchosen.

So I'll treat both 0 and -1 as "not chosen" for ChosenSuperGroupID and ChosenGroupID. I'll also replace the comment that describes the bug with one that explains the two sentinels. The checks for credentials and user name stay as they are.

A test should cover both IDs at -1 and at 0, each giving false. A positive ID for both, together with credentials and a user name, should give true. It's worth checking that no valid group ID can ever be 0 or -1.